Amounts in words come out wrong. When the decimal part starts with zeros, the number-to-words helper drops those zeros, so 1.05 reads "one point five". The currency helper does not round to whole paise, so 1234.567 does not give the expected "...paise fifty-seven only". Both helpers also depend on the machine's culture when formatting, and a comma decimal separator would break the text. Separately, when the DSV export fails, the rethrown error loses the original exception.

ToWords turns the double into a string with a plain ToString, splits it at the point, and parses each side with Int64.Parse before spelling it out. Parsing "05" gives 5, so the leading zeros of the decimal part are lost. The fix is to keep the zeros that the parse throws away. I work out how many leading zeros the decimal string has, after it is parsed but before it is replaced, and say each one as "zero". I only add them in the branch that prints " point ", so a number with no fractional part returns as it does today. Because both methods split on the string form, I format with CultureInfo.InvariantCulture so the separator is always a dot. For ToCurrency, formatting with "0.##" rounds to two places, giving whole paise, and it also keeps trailing zeros out of the text.

A test should pin ToWords(1.05) to "one point zero five" and ToCurrency(1234.567) to the full Rupees/paise sentence with fifty-seven. I still need to check how ToCurrency handles a single-digit fraction after rounding, such as .5. In DtbToDsvFile I pass the caught exception as the inner exception so the stack trace survives. The sequence-number and transaction changes in the order handlers are separate work.